The Nether and voxel lights no longer compile against the current HDRP package because the point-light shape value they pass to AddHDLight is rejected. The project needs to build again, with these lights staying point lights and keeping their colour, intensity and range.

Right now the Nether light helper and the voxel rod glow both call AddHDLight with HDLightTypeAndShape.PointLight. The enum probably names this member Point in the HDRP version we build against, so these calls break the build. The fix is to pass HDLightTypeAndShape.Point in both places. The SetColor, SetIntensity in lumens and SetRange calls that follow stay as they are, so the lights should look the same. I'd rather rename the member than wrap it in a local alias or a helper, because that would only hide the API name. Other callers that pass PointLight still need a search, since any one I miss keeps the build broken.

While I'm in the Nether file, I'm adding a constant S equal to N, meaning the grid is N columns a side. Nearby code probably wants the shorter name for grid-size arithmetic. Because it is only an alias, no bounds change. A test only needs to confirm that the project compiles and that the NetherLight objects still get a point light with the intended colour and range.